When the engine manager replaces its current engine with another one, the old engine is disposed without anyone being told. Other parts of the application may still hold that old engine, and they need to learn it is gone so they can let go of it. Separately, subclasses of the manager should be able to check whether an engine type is installed.

Today, when a new engine is selected, the engine manager detaches its EngineStarted and EngineStopped handlers from the old engineProxy, calls Dispose on it, and then creates the replacement through CreateEngine. Outside code can only listen for EngineStarted and EngineStopped. Anything that cached the old proxy probably has no way to learn that its reference is dead, though the UI code that shows the setup, options or advanced dialogs reads the session's CurrentEngine afresh each time rather than caching it. I'll add an EngineDisposed event that carries the disposed proxy in an EventArgs<EngineProxy>. I'll raise it right after Dispose and before the new engine is created, which means listeners get a proxy they can compare against but should not use. Raising it only on this replacement path keeps its meaning narrow, as its comment says. I'll null-check it like the other events.

I'll also change IsEngineInstalled from private to protected, so derived managers can reuse the installation-attribute check instead of copying it. A test should confirm three things: the event fires once, with the old proxy, when an engine is replaced; it does not fire on the first creation; and it fires after Dispose has run.